Colour chip code hardcodes the number 8 as the enum value of the first colour chip. It uses that number to convert between BoardIngredient values and colour indices. If the enum is reordered or an entry is inserted, chips silently get the wrong colours, pairing rules or collect indices. The mapping should follow the enum itself.

Right now the Chip popping coroutines call CollectColorChip with (int)type - 8. The board fill code, the random special-chip burst and the pairing-rule setup all go the other way with (BoardIngredient)(8 + colour - 1) or (BoardIngredient)(8 + idx). Every one of these silently assumes the six colour chips sit consecutively starting at value 8. Nothing in the code ties that 8 to the enum, so a reorder breaks the mapping without any compile error. I'll express the offset relative to BoardIngredient.Chip1 instead. Subtracting two enum values gives the int index directly (type - BoardIngredient.Chip1), and adding an int to Chip1 yields a BoardIngredient, so no casts are needed.

The consecutive-order assumption still holds, and I keep the comments saying so. All four sites have to change together so the two directions stay consistent. A test should check that colour 1 maps to Chip1 and that type - Chip1 round-trips for all six colours.